The chart helper methods that build the pie and bar series pass their values through a doubled cast, `(Double) (Double) x`, on every `Add` call. This shows up in the pie for net contribution, tax saving and other subsidy, in the pie for returns after tax and paid contributions, in the product bar chart, and in the efficiency bar. The second cast does nothing and makes these lines look as if something odd is going on. Please tidy these calls to a single cast so they read cleanly. Charts must render exactly as before: same values, labels, colours and slice conditions.

Right now every value-bearing `Add` call in these chart builders converts its value with `(Double) (Double)`. The affected calls are `pie.Add` for `nettoBeitragProzent`, `steuerErsparnisProzent`, the conditional `sonstigeFoerderung`, `ertragnachsteuern` and `geleisteteBeitraege`. They also include `bar.Add` for the per-product `value` in both the default-colour and the suitability-colour branch, and for `wirkungsgrad`. Casting a value to `Double` a second time yields the same `Double`, so the outer cast has no effect. It only adds noise and invites a reader to wonder whether a conversion is hiding there.

I am keeping one explicit cast rather than dropping both. The source types of these variables are declared elsewhere, and I have not checked here whether each one converts implicitly to the parameter type of the chart library's `Add` overload. Keeping a single `(Double)` keeps overload resolution exactly as it is now. Removing all casts could in principle pick a different overload or fail to compile. The values, label texts and colour getters (`getBlau`, `getSteuerersparnis`, `getGelb`, `getGelbOrange`, `EignungUtil.getColor`) stay untouched.

The conditional logic stays as it is. `sonstigeFoerderung` still gets a slice only when it is greater than zero. The two return-vs-contribution slices are still added unconditionally. The literal-zero bar at index 0 is already written without a cast, so I leave it alone. The `Marks` settings and the per-pass title overwrite in the product loop stay unchanged as well. I should also grep the rest of the file for any remaining `(Double) (Double)` occurrences outside the sections I'm editing, so the cleanup is consistent. Since the change is purely syntactic, nothing else in the project needs to follow.

A test should pin down that the produced series are identical to before. That means the same number of points, the same Y values, labels and colours for each pie and bar. It should include the case where `sonstigeFoerderung` is zero or negative (no slice) and where it is positive. It should also cover a zero return with the return-vs-contribution pie, where both slices are still present. Comparing point values as doubles for a few representative inputs is enough to show the cast cleanup changed nothing observable.